Map note buttons come out with width and height swapped whenever the X and Y button size settings differ. Zone coordinate bounds also seem scrambled, so notes land in the wrong place on a zone map. Buttons and notes should match the configured sizes and the zone's extents.

When each note label is built, the code sets .Height from tSettings.xButSize and .Width from tSettings.yButSize. X is horizontal, so that is backwards. Square buttons hide the mistake, which is probably why it went unnoticed. The fix is to set the width from X and the height from Y.

Zone loading passes dHSouth, dLSouth, dHWest, dLWest to myMaps.Add. I plan to pass them as dLWest, dHWest, dLSouth, dHSouth instead, on the assumption that Add takes low-X, high-X, low-Y, high-Y. I still need to check Add's signature to confirm that order. Reordering here, rather than changing Add, leaves the other callers of Add untouched, though I should probably check whether any of them pass the same wrong order. The order of myMaps.Add and cboZones.Items.Add stays the same, so index + 1 still equals myMaps.Position. A useful test loads a zone whose X and Y extents differ and whose button sizes differ, then checks button dimensions and where a note with known coordinates is drawn.